When 450's wheel lands on a coin wedge that spins it again, and the next spin lands on a jackpot, the Win told at the end of the bonus leaves out the jackpot. The coins it counts are right. A jackpot landed alone, and coins landed alone, are both told correctly today. The told win should include both the accumulated coins and the last answer's jackpot, so that the win total and the end popup match what the session actually paid.

OnBonusEnd works out the bonus win as the rise in FreeSpinsAmount since the bonus started. It then subtracts whatever the machine's own workers paid into the session during the bonus. Only when that rise is zero, and the response has changed, does it use the last answer's WinAmount instead. The choice is either/or. In a wheel that first lands on coin wedges and is then spun again onto a jackpot, FreeSpinsAmount has risen, so the jackpot carried in the final answer's WinAmount is dropped.

The two amounts are not alternatives. They add together. So I'll compute the rise, plus the last answer's own win, minus what the session was paid. The question is when to count the answer's own win. Checking the whole-bonus rise is the wrong test, because here the rise is nonzero. The right test is whether the last answer did not raise FreeSpinsAmount compared with the answer just before it. To check that, I read PreviousResponse from the "Bonus" response state.

A coin answer raises the amount, so its WinAmount is not counted twice. A jackpot answer leaves the amount unchanged, so its win is added. If PreviousResponse is null, the comparison fails and no own win is added. For the lone-jackpot case I probably rely on the previous response existing; I need to confirm that still reports 250 times the bet. Recovery should be unaffected while the response still equals _responseAtBonus.

The doc comment needs rewording to describe the sum. The 450 wheel test gets a spin-again case: one coin wedge that spins again, then the jackpot. It should assert that the told win equals the last WinAmount plus FreeSpinAccumulatedWin. It should also check that the end popup now shows that total, even though a jackpot was paid.